The test fixture that stands in for the Crowd Control app cannot simulate the app going away for a while and then coming back. A test needs this to check that a timed effect still ends while nothing is connected. It also needs the plug-in to reconnect afterwards to the same port.

Today GameFixture builds its TcpListener on the loopback address with port 0, and the field is readonly. Accept only waits up to ten seconds for a socket and then pumps a few frames. Calling game.App.Close() drops the connection, but the listener keeps accepting. The plug-in can reconnect right away, so a test cannot hold the app "away" while frames run. I want a CloseApp that closes the socket and stops listening. TcpListener.Stop releases the port, and a stopped listener probably should not be restarted in place. So CloseApp reads the endpoint that was actually bound, stops, and builds a fresh TcpListener on that same endpoint. That means the field can no longer be readonly.

Accept then calls Start itself. If the fixture's setup probably starts the listener already, that call needs a look, and so does whether Start on an already-started listener is harmless. The port has to stay the same because the plug-in reconnects to the address it already knows.

The test should close the app and then keep running frames until input is unblocked, within a bounded loop. It should check that the block ended before accepting the app again. A second test should cover a plain reconnect with App.Close in a battle stage, where the menu state should be sent as not visible again.